Turning a connector into a composite should work the same way for every connector: give a fresh view of the same kernel object. Today bundle connectors are handled separately and wrapped as non-exclusive by kernel class. This is inconsistent with every other connector, which is cloned.

Right now FromConnector checks whether the object is a BundleConnector. If it is, it calls NativeConnector.GetComposite with exclusive set to false and null plasma and parent handles. Any other connector is cast to ICloneable and cloned. Kernel-object wrapping now goes through NativeWarden.GetComposite, and StreamComposite.Clone returns a new exclusive view over the same kernel object. So the bundle branch is a leftover path. It also produces a non-exclusive wrapper that drops the plasma and parent handles a clone would keep.

I'll make FromConnector only clone and update the summary to say so. That means any connector passed in, bundles included, must implement ICloneable, or the cast throws. I should check that BundleConnector, or whatever replaces it, is cloneable, and that no remaining callers depend on NativeConnector.GetComposite. A test should show that FromConnector on each connector kind returns a distinct composite over the same kernel object.